The purchase tests don't reflect how the server handles a player's birth date. The new-player test overwrites IsBirthdayRegist to 0 instead of checking what the server really sends. Tests should rely on real server state so that they catch regressions in birthday registration.

Right now the test that covers a player without a birth date signs in, fetches ShopList, and then sets ShopParameter.Instance_.ShopInformation.IsBirthdayRegist to 0 by hand. That means it never checks that the server asks a new player for the date. The earlier purchase test relies on whatever state the signed-in player already has, so it may or may not see the birthday prompt. Faking the flag hides a real server answer, and it also leaves the earlier test's path unclear.

I want each test to set up real state through the API. For the established-player case, I call ApiManager.Instance.PurchaseSetbirthday with a fixed date before ShopList, so the server records it as given at an earlier purchase. For the new player, I assert that IsBirthdayRegist equals 0 as it comes from the server, instead of overriding it. The gacha test that sets StoneCount to 5 before tapping through to PurchaseListPopup needs the same setbirthday call so it isn't interrupted by the prompt. This probably assumes SignIn yields a fresh player in the new-player test, which still needs a look.